Two COM wrappers in the FendeVio ICC profile library are broken. Creating an IccMatrix through COM throws straight away. Copying a range from IccMultiLocalizedUnicode.NameRecordsData with CopyTo returns only the first record instead of the requested count. COM clients need both to work.

Today the IccMatrix wrapper's constructor reads the wrapped matrix before anything has been assigned, so a plain COM-side `new IccMatrix()` throws before a caller can set ElementCount or Element and call Ctor. Creation should leave the wrapper usable, with the wrapped object supplied lazily or by Ctor, and no early reads. The collection CopyTo on NameRecordsData takes (ref array, sourceIndex, index, length). It probably copies a single item instead of length items starting at sourceIndex. The same defect shows up in other wrappers' collections (segments info, association boxes, colour replace colours, annotation objects, bits-per-pixel items), so the shared CopyTo logic probably needs fixing rather than one patch per collection.

The test should construct an IccMatrix via COM, set 12 elements, write 65536 to Element[0], call Ctor, and read the value back. For the text object, it should set NameRecordsDataCount to 3, copy two records from source index 1 into a two-slot array at offset 0, and assert that the second slot is filled, which proves that length and not one item is honoured.